The About window needs to show the same licence label text that the main window already shows. Right now that wording is built inside the main window's `LicenseInfo` setter, so nothing else can reuse it. The licence check result also now calls the good state `Valid` rather than `Success`, and the main window code has to match. Both windows should show the same wording for each licence state.

Today the `LicenseInfo` setter does two jobs. It ignores null, and it switches on `value.Check` to choose a string. The choice is the "LicenseId" resource plus the id for a good licence, "FreeLicense" for `NotFound`, and "InvalidLicenseFile" for anything else. Then it writes that string to `LicenseInfoText` and makes the label visible. The About window needs exactly this mapping. Copying the switch there would let the two windows drift apart, so I'll move it into a public static `DescribeLicense(LicenseInfo)` that returns the string. The setter then just assigns the result. A static method suits this because the mapping reads only the info and the resource strings, not any window state.

Other code now compares against `LicenseCheck.Valid` where it used to use `Ok`, so the enum's good case is probably now `Valid`. The `Success` case here has to be renamed too. I'll also mark the backing field and the property as `LicenseInfo?`, since the field starts out null. The null early return stays as it is: setting null still leaves the label's previous text and visibility. The About window still needs its own null check before calling the helper, which I should look at.

A test should check that `Valid` gives the licence id text, `NotFound` gives the free-licence text, and any other result gives the invalid-file text.